Tests on screens with a once-per-second clock, such as the lobby, cannot wait for the app to go idle, because it never does. Only the store tests have a way to pump the looper until a condition holds. Other test classes need the same waiting and tap-then-wait behaviour so they can drive those screens too, and so they don't copy the code.

Today the shared test base only offers a fixed looper run with a ten-second TimeSpan. The store tests carry their own private static RunUntil, which pumps Looper.MainLooper every 20 ms until the condition holds or 15 seconds pass, then asserts with the visible texts described. They also have two TapUntil overloads, one taking an id and one taking a view, which PerformClick and then RunUntil. A lobby test needs exactly this, because its clock ticks every second and it never goes idle. I could copy the helpers into the lobby tests, but that leaves two copies that would drift apart.

So I move all three helpers into the base class as protected static, with the same 15-second limit, the same 20 ms sleep and the same failure message. The only change is fully qualified names (Android.OS.Looper, System.Threading.Thread, Android.App.AndroidHost), since the base may not import those namespaces. Then I delete the private copies from the store tests. Those tests, whose OpenStore helper calls RunUntil, must still pass unchanged, and that shows the helpers now come from the base. A new lobby test will exercise them from another class.